When a table source's result columns are saved, nothing in the table source DAL ties each column to the table source being edited. Callers have to set that link on every column themselves before saving, and an unlinked column ends up stored without its table source. Saving should take the table source id and apply it to every column.

The DAL already has UpdateTableSourceColumns, which takes a dictionary of TableResultColumns and a tenant id and writes them. It trusts each column's own TableSourceId, though. A column coming from a report object or the client may carry a stale or empty id, so the stored rows may not belong to the table source the caller means. I'm adding UpdateTableResultColumns with tblResultColumns, tblSrcId and tenantId. It stamps tblSrcId onto every value in the dictionary, then delegates to UpdateTableSourceColumns and returns that count. That keeps the write path in one place instead of copying its SQL.

This mutates the caller's column objects, which is acceptable here since they are being saved under that source anyway. An empty dictionary just passes through. I still need to check whether the interface and service layer expose it. A test should confirm that columns with mixed or null TableSourceId are all persisted under tblSrcId and that the return value matches what UpdateTableSourceColumns reports.